The GPS collector clock cannot be used fully today. GetConfiguration always reports a Mifare address of 0 and always returns true. Attendance records are read as plain clock records, so the latitude and longitude each one carries are lost. Users need the real configured address and the location of each record.

Right now GetConfiguration in the GPS clock sends command 49 and throws InvalidRecordException if the reply is null or empty. Any other reply counts as success, but its bytes are never read, so mifareAddress stays 0. I'll read the first 4 bytes of the reply with Hdlc.BytesToInt32 as the little-endian address. A reply shorter than 4 bytes is the clock's result code, so it returns false; in practice that is a one-byte reply. The doc comment has to change to describe this.

For records, the base clock's dump loop is being changed to step by HdlcRecordLen and to parse each slice through a virtual TryParseHdlcRecord. The GPS clock overrides that hook to call GpsClockRecord.TryParse and hands back the result as a ClockRecord. I'm overriding the hook instead of copying the dump loop so the paging and the badRecords handling stay in one place. HdlcRecordLen presumably has to be 23 for this clock. Tests should check that a 4-byte configuration reply gives the expected address and that a one-byte reply gives false. They should also check that a dumped record carries its latitude and longitude in degrees.